Three problems in the room and startup code. When a scene's asset bundle cannot be downloaded, the player stays stuck in the room instead of being sent out of it. Asking to disable the main UI canvas still turns it on. If the device-start server returns a non-JSON page, such as an HTML 502 error, startup throws instead of falling back to the default start scene. Each case should fail gracefully.

In the scene download's failure callback, one branch logs the VRLoadAssetsController_6 message and returns. When the code gets past that branch, nothing tells the room that loading failed, so it waits forever. For a fresh load (not an update) I want it to send "VRLoadSceneFaild" with rscene, so the existing handling can leave the room. During an update the current scene is still usable, so I leave that case alone. SetUIEnabled(en) ignores its argument because GUIManager.SetUIEnable always sets the canvas to enabled. I'll give SetUIEnable a bool parameter that defaults to true, so other callers keep working, and pass en through.

In the SN request handler, JsonMapper.ToObject runs before the try block. An HTML body therefore throws outside the catch, and the code never reaches LoadDefaltStartScene. Moving the parse inside the try lets the existing catch handle it. While I'm there, neither branch disposes webRequest, so I'll dispose it in the error branch and in a finally block. Tests should check two things. First, a scene whose file is missing from the host leaves the room, so AvatarRoot ends up empty. Second, a 502 HTML response during device start produces no exception.